The main state machine registers its states with hand-typed string keys such as "Connected" and "Disconnected". The same strings are repeated as the done-state targets that chain one state into the next. A typo or rename in any one of them breaks a transition without any compile-time warning, and the keys can drift away from the project's shared definitions of the main state keys. Registration should use those shared definitions so that every key and transition target stays consistent, without changing which states exist or how they chain.

The registration method calls RegisterState seven times. Each call passes a literal key, a localized display text from Resources, and a factory. Five factories also take a doneStateKey literal. Connecting, Moving, Rotating and Detecting finish in "Connected", and Disconnecting finishes in "Disconnected". That makes twelve string occurrences for seven distinct keys, all checked only at runtime. Anywhere else in the project that triggers a transition probably uses the same keys, so this block needs to agree with those callers.

The project already has a MainStateKeys holder with named keys. I'll use its members everywhere: as the first argument to RegisterState and as the doneStateKey in each factory. I prefer this to a local set of constants or nameof tricks because the shared holder is the single source that other code can reference too. Before relying on it, I need to confirm it defines Disconnected, Connected, Disconnecting, Connecting, Moving, Rotating and Detecting. Their values must match the current literals exactly. If any value differs, lookups from code that still passes raw strings would quietly stop matching. The Resources display texts stay as they are, and so do the factory types and the chaining comment.

I also need to search for any remaining literal uses of these keys in the view models and move them to the same members. That search is only a follow-up, not a requirement for this block. A useful test drives each transient state to completion and checks that it ends in Connected, or in Disconnected for Disconnecting. A second test checks that every key in MainStateKeys resolves to a registered state.